The ideal-recommendation flows in the material view model still read the recommended description fields under their old names, Description and Description2. That model now calls them Desc1 and Desc2, so this code needs to follow the rename and build again, with no change in behaviour.

In both the description-only flow and the flow that also writes the title, the loop over SelectedIdealIndexs reads recommand.Description and recommand.Description2 into desc1 and desc2. The substring test and the later writes then use those values. The recommendation type's description properties are probably being renamed to Desc1 and Desc2 as part of a wider cleanup; other files in the same change drop an unused FontStyle alias. Until this file follows the rename it will not compile.

The simplest fix is to point desc1 and desc2 at the new property names and leave the local names and the logic alone. That keeps the empty-description case and the rule that a picture clears both descriptions exactly as they are. Any other code that reads the old names, including bindings or serialized JSON keys, still needs a look. A test should check that both flows still fill in the same descriptions as before.